Each room builder assembles its close-ups in its own way, and the results do not match. In some rooms a close-up is a hidden picture with an Image. In others, including this room's chair, paper, box and number close-ups, it is a bare hidden object with no Image at all. I want every close-up built the same way across rooms: a hidden picture under the room, so they behave alike when the code shows them.

Right now this room defines a local Kakudai helper that wraps Hidden(Obj(name, ep)). That makes kakudaiChair, kakudaiPaper, kakudaiBox and the three number close-ups hidden objects under ep, but with no Image. Other rooms build the same kind of object inline as Hidden(Obj(..., typeof(Image))), and the Ep7 builder has its own local copy of the Image-less helper. The cause is just duplication: each file settled the shape on its own. Close-ups are pictures the code shows, so they should carry an Image like the others.

Rather than fix each local helper, I'll put one Closeup(name, room) in Layout that hides an Image-bearing object under the room. I'll add a matching Tap for Image-plus-Button objects, which Placeholder can reuse. In this file, Closeup simply replaces Kakudai. The parent stays ep, because the comment says ShowKakudaiImage puts the last close-up back on that shared parent. kakudaiBoxOpen is the edge case: it carries a Button, so I'll leave its own construction alone. The paper and box buttons inside the close-ups stay as they are. A test should check that each close-up is inactive, parented to ep and has an Image, and that kakudaiBoxOpen still has its Button.